The cabinet/panel base class and the scripts built on it carry a lot of noise: throwaway names like tmp1/tmp2, a timer callback called addItem that actually consumes the configured item, single-use temporaries that only pass a panel lookup into getbool, and using directives that nothing references. Reading the "open follow-up objects" logic means guessing what each temporary holds. I want this file tidied so names describe what they hold or do and dead imports are gone, with no change at all to gameplay behaviour or saved state.

In the completion handling of baseGuizi, each of the three follow-up object blocks (完成后要打开的OBJ, OBJ2, OBJ3) declares two strings, tmp1 and tmp2. When the object has a baseGuizi component, they are filled with its GuiziName and saveOpenInfoKey. Then, if they are non-empty, they feed SQLManager.ChangeGuiZiState and ChangeOPState, keyed by this panel's LevelInGame and sceneInGame. The names give no hint of that. I'll rename them openedGuiziName and openedInfoKey in all three blocks. They are block-scoped, so reusing the same names per block is legal, as tmp1/tmp2 were. The existing comment says state is saved under this panel's level and scene, and that stays true because the calls are otherwise untouched.

The four checkTrans1..4 branches each do the same thing. A local Transform gets PanelManager.GetPanel(checkTransN) and is immediately passed to getbool along with checkboolN. I'll inline the lookup into the getbool call. Evaluation order and arguments are identical, and the empty-string guard still decides whether the lookup happens at all, so passA..passD come out the same.

The timer callback currently named addItem calls gameSceneManager.useItem(overDesotryItemName, true), which removes the configured item rather than adding one. I'll rename it destroyOverItem. Since it's private and passed as a method group, I need to update whatever registers it with timerManager in this class. That reference should be within this file, but I'll search for addItem to be sure nothing else binds to it by name. The summary comment already says it passes the whole string without comma-splitting, so it can stay as is.

System and UnityEngine.Audio look unused here. Before dropping them I'll confirm nothing relies on them: no Math or Array from System, no AudioMixer. That matters most for System, because a stray Action, Func or Exception anywhere in the file would break compilation. The same pass goes through the sibling scripts. putItem_op_xwj and g1_fanshu both have an op11 callback that shows the slot after the 0.5 s flight, so it becomes onFlyOver with its parameter named slot, and their addTimer calls and the comment that mentions op11 move with it. putItem_op_xwj gets the same getbool inlining and also loses an unused System.Collections. canOpen_closeGuiziRoot's misleading "open" local becomes childGuizi. In scenePanel_common, a duplicate GetOverGuiZi query is dropped in favour of the existing num, the "a" locals become pickedUp and parts, and redundant callBC wrappers become method groups.

One thing I'll do carefully: the duplicated GetOverGuiZi call only goes away if the second query has no side effect. It reads the same arguments as the first, so using num should be equivalent, but I'll check SQLManager to make sure the getter doesn't write. Removing the "as Transform" cast in g1_fanshu is fine because the generic Instantiate already returns Transform. I'm deliberately not refactoring the triplicated OBJ blocks into a helper. That would be tempting, but it changes control flow in a file with no test coverage, and this pass should stay mechanical.

Verification is mostly compilation plus a behavioural spot-check. After finishing a cabinet with follow-up objects, the follow-ups open with the same fade and scale and play their open voice. The same GuiZi and OP state rows get written for the current level and scene. The over-item is still consumed when the timer fires. For the item slots, the slot child still appears after the 0.5 s flight. For scenePanel_common, finished cabinets and already picked-up items restore the same way on scene load.